The entity collection classes each pass their key column, data source, extra WHERE text and its parameters to their base constructor under different argument names: propertyInternalId/baseCondition/dbParameters here, and filter, whereClause, additionalFilters, querySource and others elsewhere. The same four concepts should have one consistent set of names everywhere, so collections read alike and are easier to write and maintain. Behaviour and generated SQL must stay the same.

In the territory collection, every constructor calls the base with named arguments: propertyInternalId for "TER_ID", dataSource "Territory", and, for the user and parent-territory cases, baseCondition plus dbParameters, which carry usr_id, currentDateTime or super_id. Other collections describe the same roles under other names: keyObjectProperyName, primaryKeyColumn and idExpression for the key, querySource and tableName for the source, and filter, whereClause and additionalFilters for the condition. The base constructor parameters are probably being renamed to one scheme: primaryKeyFieldName, dataSource, defaultConditionStatement and defaultConditionParameters. The database helper's prepareStatement flag is becoming cacheCommand in the same pass. Because the callers use named arguments, every call site has to follow the new names or it will not compile. That covers the territory, user, activity cost center, booking sheet log, assortment typology and recommendation collections, and probably more.

I keep named arguments rather than switching to positional ones. The condition and parameter arguments are often optional, and the names make the role of each string clear. Only the names change. The statement constants, the key expressions (including qualified forms like "DistributionListMember.USR_ID" and the aliased "HIN_ID as HinId"), and the parameter names and values stay as they are. The build catches any missed call site. A test should confirm that the territory collection for a user, and for a parent territory, still yields the same SQL and parameters as before.